The tournament flight info view model guards its lazily added tabs with flags whose names do not match what they guard. The flag for the Flights page is called "previous tab", and the flag for the Entrants page is called "flight tab". A few locals have vague names too, such as "data" and "firstCheck". Anyone reading or changing the tab logic can easily flip the wrong flag and get a duplicate or missing tab. Please rename things so each name says what it holds, here and in the sibling tournament info view model. Behaviour must not change.

In the flight info view model, each segment action checks a bool, awaits NavigationManager.AddTab for one page, sets the bool, and then calls ShowTabIndex. The Flights segment adds TournamentFlightsPage and shows index 1, guarded by _previousTabAdded. The Entries segment adds TournamentEntrantsPage and shows index 2, guarded by _flightTabAdded. So the field named after flights actually guards the entrants page, and "previous" says nothing at all. The same pairing appears in both segment setups, the one with explanatory comments and the one without. The sibling TournamentInfoViewModel has a similar problem: its _previousTabAdded guards TournamentEntrantsPage at index 1.

The cause is only naming, not logic. The flags work correctly. Each one is checked and set around AddTab calls for exactly one page, so each page is added once and later taps only switch to it. The risk is for the next person editing this code. With a name that points to the wrong page, they could set the flags crosswise, and a page would then be added twice or never added. Renaming the flags to _flightsTabAdded and _entrantsTabAdded makes each guard read like the page it protects.

I could replace the separate bools with a set keyed by page type, or with a helper that does add-once-then-show. That would remove the repeated blocks, but it changes the structure of four call sites in this file and two in the other, and it goes beyond what is being asked. A rename keeps the control flow the same, which is exactly what I want for a change that must not alter behaviour. I leave _resultsTabAdded alone because its name already fits. In the sibling class I only rename _previousTabAdded to _entrantsTabAdded. Its _flightTabAdded stays as it is there, and its meaning in that class still needs a look.

While I'm in this file, I also rename a few locals to match what they hold. The pseudo-stage "All" becomes allEntriesStage, because it is a TournamentStage and not a list of entrants. The first tournament from the refresh in TournamentDetailsRefresh becomes refreshedTournament. In the sibling class, firstCheck gets the same name. The comment about the shared tournamentStage list being mutated stays accurate, and the Exists check on IsAllEntries still stops the "All" stage from being added twice.

For edge cases, I need to check for name collisions. In the flight view model, _flightTabAdded goes away before _entrantsTabAdded appears, so nothing clashes. In the sibling class, _entrantsTabAdded is a new name next to the existing _flightTabAdded. I also need to find every reference to the old field names, including any reset or teardown code elsewhere in either class. The compiler will reject leftover references, even in a field that is only assigned and never read, but I'll search by hand anyway. If other files or bindings refer to these private fields by string, they would need updating too. That seems unlikely, but it still needs a look.

A test should pin down the behaviour the rename must keep. Tapping Flights twice should call AddTab for TournamentFlightsPage once and show index 1 both times. Tapping Entries twice should add TournamentEntrantsPage once and show index 2. Tapping one segment must not stop the other page from being added later, since each flag is independent. Building the stage list more than once should still leave exactly one stage with IsAllEntries set.